The test for converting several Codeblocks rules to text rules calls the converter directly. It never exercises the path a user actually takes, which is selecting the rules in the iLogic Rule Browser, right-clicking and choosing "Convert to Text Rule" from the context menu. As a result, a broken menu item, wrong selection handling, or a failure to group the conversion into a single undo step from the browser would go unnoticed. I want this test to drive the conversion through the Rule Browser's context menu. It should still check that both rules become text rules, that the rule text is preserved, and that exactly one "Convert Rule to Text" transaction is committed.

Today the test builds a part with a Length parameter and adds two Codeblocks rules, "One" and "Two", setting the first one's text to "Length = 3". It then hands both to RuleConverter.ConvertToText as a list and asserts on the same rule objects. It also checks that the last committed transaction is named "Convert Rule to Text". That covers the converter itself, but not the wiring from the browser's context menu. I want the test to start from the UI instead.

I'll run the "iLogic.RuleBrowser" command through the fixture host and look for the tree control named "TreeViewInternal" among the open forms. I take the last match, because earlier tests may have left another browser open. The tree is a DevExpress TreeList. I assume the document node is the first root and that its first two children are "One" and "Two" in order of creation, but that layout still needs a check against how the browser fills the tree. I select the first node and add the second to the selection so it behaves like a multi-select. The context menu likely builds or enables its items based on its source control, and that setter isn't public, so I call ContextMenuStrip.SetSourceControl through reflection and show the menu at a small offset. Then I find the item by its visible text "Convert to Text Rule", close the menu and call PerformClick. Closing the menu first keeps it from staying open over whatever the click starts.

After the click, the RuleInDocument objects I created earlier may be stale, because the browser probably works with its own wrappers. So I build a new DocumentRuleList and look the rules up with GetRuleByName before asserting that neither is Codeblocks and that "One" still holds "Length = 3". The check on the transaction name stays as it is, though it only shows that the last committed transaction is named "Convert Rule to Text", not that the two-rule selection was converted as a single undoable step. Matching on menu text makes the test depend on the wording of the label. I accept that, because that label is what the user sees.

With the direct call gone, the test no longer needs System.Collections.Generic or the RuleEditor namespace, so I'll drop those usings. The test is also being renamed so it is clear that it goes through the Rule Browser.